The report query builders in the inventory data layer compare report types and summary keys against bare hex literals: 0x65 as the fallback for type 0, 0x6b, 0x6c, 0x6d and 0x70 for the stock reports, 0x18 for a summary key, and 0x3f in the tax-code joins. Nobody reading these checks can tell which transaction or summary they mean, and the comments repeat the same opaque numbers. The checks and comments should name the transaction types and summary keys they stand for. The generated SQL must stay exactly the same for every report type.

Right now several methods build SQL text by string concatenation and branch on `boRptBasic.ReportTypeNumber` or `boRptBasic.ReportKeyNumber` against hex constants. The first method swaps report type 0 for 0x65 before calling `AssignReportTables`. The invoice-wise listing drops the entry time, account type, contact and expense columns for 0x6b, 0x6c, 0x70 and 0x6d. The two detail listings drop discount, tax, cess and total columns for 0x6b, 0x6c and 0x70 only. The date filter skips the location clause when the key is 0x18L. The item summary zeroes the net, discount, tax, cess and KFC sums for 0x6b. In the other file, the tax-code joins switch to the asset master for 0x3f.

None of this is wrong in behaviour. The problem is that the numbers carry no meaning. Whoever edits these queries has to look up what 0x6b is each time. A typo such as 0x6b for 0x6d would compile and quietly change which columns a report returns. The comments next to these checks repeat the hex values, so they explain nothing.

I'll write each literal as the matching enum member cast to the type of the field it is compared with. Report types become `(int)eTransTypes.X` and the summary key becomes `(long)eInvoiceSummary.Location`, because `ReportKeyNumber` is compared as a long (the old literal had the L suffix). The mapping I intend is Purchase for 0x65, PhysicalStock for 0x6b, StockAdjust for 0x6c, StockConvertion for 0x6d, DamageStock for 0x70, AssetPurchase for 0x3f and Location for 0x18. Before relying on it I need to open the enum definitions and confirm each member's value. If any value is off, a report's column list changes silently.

I'm not switching these to a lookup table or a set of excluded types, even though the repeated `!=` chains invite it. The two groups really differ: the invoice-wise listing excludes StockConvertion and the detail listings do not. Folding them into one set would hide that difference or change it. Keeping the same boolean shape, with only the operands renamed, makes it easy to check that nothing changed. I'm also keeping the misspelled member name StockConvertion as it is, since renaming it would touch every caller of the enum.

The comments need the same treatment so they name the types instead of the numbers. That includes the note that the type 0 fallback means the tables never come from type 0, and the note that StockConvertion is not excluded in the detail listing. The other file's two AssetPurchase checks change in the same way. It would be worth searching the rest of this layer for other bare report-type literals, but I won't assume any are there.

A test should build the SQL for every affected report type before and after the change and assert the strings are identical. That means type 0, each of the four stock types, an ordinary type such as Purchase, AssetPurchase in both tax-code joins, and a summary key of Location compared with some other key while a non-zero location is set. It should also cover both the SQL-engine and non-SQL branches of the invoice-wise listing, because the excluded-column block contains that split.